The lens library behind "More" on the lens panel does not work the way a user meets it. The grid must show its rows, not a sliver. A click on a favourite box must copy that lens into the list, and Space on the box must take it out again. The library's own bar must show with the grid, with Add to list, Save library and Load library all working. A settings import from an older version must also put the imported lenses and lens calibrations to use at once, and they must still be there after the program closes.

The current tests pass without proving much. The library test finds ButtonMore, checks it, filters by "Sample Instruments" and "60", and then writes True straight into the colFavorite cell. That goes around the path a real click takes through the grid, so a favourite box that ignores the mouse would still pass. Nothing checks that the grid shows more than a row or two, nothing touches the library's bar, and the import test only checks that "Lenses" is offered and that files land in the Settings folder with the right bytes.

I think the real faults sit in the panel and the import code, and the tests should name them. The grid's favourite column probably reacts only to a value changed in code, not to mouse or keyboard input. Bar2 probably stays hidden or unwired when the library opens. The import probably copies Lenses.xml and the calibrations into the Settings folder, while the program keeps its in-memory lenses and later saves them over the files in the user info and calibrations folders. So the import is lost. I will fix these in the lens panel and the import code, and I still need to check exactly where the import writes and what Shutdown saves.

To drive the grid as a user would, I will call Control's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection. I aim at the centre of the favourite cell's display rectangle, taken from GetCellDisplayRectangle. Then I send OnKeyDown and OnKeyUp with Space. I chose this over SendKeys or real input because the panel may not have focus in a test run. Calling these methods also runs every handler that the grid and the panel attach. A helper, ShowLibrary, opens the panel and returns the grid so that both library tests share the setup. For the save and load buttons, a file dialog would block the test. So AnswerFileDialog starts a timer before the click. The timer finds the first visible new form, types the path into the plain drop-down ComboBox, and presses AcceptButton. If no dialog has opened yet, it simply waits for the next tick.

The edge cases come down to what the assertions look at. DisplayedRowCount(False) > 2 catches a grid that is squeezed small. Add to list acts on the selected row, not the current cell, so the test clears the selection and selects row 2. Load library with a file of one lens must replace the library, not add to it, so the count must be 1. After that the test empties the library and reopens the saved copy so that later tests see the same data. Space must work on the favourite cell that the click has just made current.

For the import, the old folder holds a Lenses.xml with one lens named "Test imported lens". It also holds a LensCalibrations.txt that names that lens as ActiveCameraLensName. This replaces the old per-camera file name, which I believe is not the file the program actually reads, though that still needs a look. After ImportSettingsFrom, _app.Lenses must hold exactly that one lens, and LensCals.ActiveCameraLens must be that same object. After QuavoFen.Start.Program.Shutdown, the Lenses.xml under mcUserInfoPath and the LensCalibrations.txt under mcPathTypeCalibrations must still name it.

Shutdown probably disconnects the add-ins. So the test sets Connect back to True on McSystemSettings and reopens a copy of the lenses it saved at the start. The test renames itself to SettingsImportCopiesTheLensFilesAndUsesThem, because it now checks that the lenses are used, not only copied.